In the real-part scene view, the local variable that holds the current page's text entry is named with a leading underscore (`_rpData`). Everywhere else in this class, that prefix marks a field such as `_rpList`, `_nowPage`, `_bgmStr` or `_frame`. So a reader can't tell at a glance whether `_rpData` is per-call state or persistent state on the view. I'd like locals in this class to follow the same convention as the rest of the codebase, with no underscore, so that fields and locals are clearly distinct. Behaviour must stay exactly the same.

Right now `SearchRealPartData` loops over `_rpList` with a loop variable called `_rpData` and returns the first entry whose `page` equals `_nowPage`, or null if none matches. The display routine stores that result in another local that is also called `_rpData`. It then uses it to decide whether to close, to pick the BGM and SE, to load the atlas, to set the background sprite, to pass `contents` to `TextRealPartView.InitDisp`, and to check `doll`. Both names are scoped to their own method, so nothing is wrong at runtime. The problem is only readability. The method reads `_bgmStr`, `_seStr`, `_spriteStr`, `_contents` and `_rpData` side by side, and only one of those is not a field.

The fix is to rename both locals to `rpData`. I thought about a more descriptive name, such as `pageText`. But `rpData` keeps the link to the type `RealPartText` and the list `_rpList`, and it keeps the change tiny. The codebase already uses plain camelCase for locals, like `answerNo` in the days-choice view. The same cleanup is happening in nearby views: `test` becomes `hintContents` or `recordContents`, `objtmp` becomes `dispObj`, and a loop variable that shadowed `transform` becomes `child`. This rename matches that direction.

There are a few things to check. The lambda passed to `Array.Find` captures the local in `sprite.name.Equals(_rpData.bgImage)`, so that capture has to be renamed too. Otherwise it would fail to compile, or worse, bind to a field if one with that name existed. I should make sure the class has no member that is already called `rpData`, because the new local would silently shadow it. I also need to catch every use further down the method, past the doll check, including any use in the else branch, so none are left behind. The two methods are independent, so renaming one has no effect on the other. Nothing outside the class can see these names.

Nothing else needs to change in this file. No serialized fields are involved, so Unity inspector data and prefabs are unaffected. The comments, which are in Japanese, stay as they are, and so do the odd indentation and tabs. Reformatting them would only add noise.

There is no logic to test here beyond compilation. A quick manual check through a real-part sequence is enough. Pages should advance, BGM and SE should change only when they differ from the previous values and are not "none", the background should swap when `bgImage` changes, the doll should show when `doll` is non-zero, and the view should close when there is no entry for the current page.